Every test class that derives from Scene carries its own copy of the same small helpers. Each one has its own way to find and read a text shipped under src/Resources into a TextAsset, its own reflection call to add a component by runtime type, and its own stub audio clips. The copies have drifted. One walks up to an exact file, one stops at the first src/Resources directory it meets, and one uses a fixed relative path that breaks if the build output moves. These should live once on the shared test base so that every test loads resources and adds components the same way.

In this test class, Res(name) walks up from AppContext.BaseDirectory until it finds src/Resources/<name>.xml, then wraps the file's text in a TextAsset. Fill adds a Text, Image, Button, Slider or AudioSource to each null field of those types. It does this through an inline reflection call to GameObject.AddComponent, built with MakeGenericMethod. There is also a local Clips(n) that makes n empty AudioClips. The other Scene test classes each do the same jobs under other names: GPTests has Text(file), Add(g, t) and a Clips() with no count, ArenaTests has Lang(), SectorTests has Texts() and its own Clips, and MainMenuTests uses a hard-coded "../../../../../src/Resources" path. SectorTests' Texts() stops at the first ancestor that has a src/Resources directory, even if the file isn't there. MainMenuTests depends on how deep the output directory sits.

I want one version of each helper on the Scene base class. The lookup will walk up until the exact file exists, the way GPTests and this class already do. That is the stricter test, and it works no matter where the build puts its output. The shared Res takes the full file name, extension included, not a bare name with ".xml" added on. The arena and sector texts are .txt files, so a hidden extension can't serve all callers. Here that means the three call sites become Res("Text_Lang_Main_Game.xml") and Res("WG_Text.xml"). Add(GameObject, Type) returns Component and also replaces the reflection chain inside Build. Clips moves up with its optional count, n = 1, so calls with and without a count both still work.

I could keep the local helpers and only fix the paths that break. But the hard-coded path and the directory-only check are the exact kinds of drift that one shared helper prevents, so consolidating is worth it. Once this class's Res and Clips are gone, its calls bind to the protected statics on Scene. If a class kept its own copy with the same signature, that copy would hide the base method, so every duplicate has to go at once. GPTests' Text calls become Res. ArenaTests and SectorTests now get a TextAsset directly instead of building one from a string. Scene needs System.IO and System.Linq added to its usings. Some test files may no longer need those usings themselves. That is harmless, but I'll check whether anything else in them still uses them.

One edge case is a file that really is missing. The walk then climbs until dir.Parent is null and fails with a null reference rather than a clear message. That is no worse than the current copies that walk to the exact file, which act the same way. File names are passed as they are spelled on disk, and case matters on Linux, so each call must match the real resource name exactly.

No production behaviour changes, so the existing tests are the check. The language and save-loader setups here should still parse their XML, and the GP, arena, sector and main-menu suites should load the same texts as before. MainMenuTests is the one worth watching, because its static initializer now depends on the directory walk and no longer on a fixed relative path.